Browsing a flowsheet's elements returns the wrong data. A ModelElements request goes to the server as a Children dependence, so the server's model hierarchy (the flowsheet's models, ports and connectors, then their changes) is never asked for. Clients should get that hierarchy back.

Today BuildIBrowseFilterWithDependenceDataType maps a ModelElements request to IBrowseMonitors.Children only for the DependenceDataType term. It still passes the raw dataType to Make, so the filter carries ModelElements as its data type and Children as its dependence. The server probably has no ModelElements data type of its own. What a flowsheet's elements really are is the server's model hierarchy, so both the data type and the dependence should be ModelHierarchy. I'll translate once into a single server-side type and use it in both places. Patching only the dependence would leave the mismatch in place. All other data types still pass through unchanged.

The main flowsheet monitor setup no longer goes through GenericSetupMonitorForObject with ModelHierarchyMainFlowSheet. It now uses SetupMonitorForMainFlowSheet with an empty filter array. Callers that relied on the Children dependence still need a look. A test should pin down that a ModelElements request yields ModelHierarchy in both the data type and the DependenceDataType term, with the ObjectKey and SimName terms kept, and that a non-ModelElements type is left as is.